The weapon-pickup test only walks one fixed order: bat, then log, then sword. It never checks that exactly one weapon is active after each pickup, and never checks a repeat pickup. I want a test that pins down "only the most recently picked weapon shows" across every switch, including picking the sword up again.

The current test touches a "BaseBallBat" pickup, then "Log", then "Sword", with a frame after each. Its assertions are uneven. After the bat it checks that baseBallBat is active and that weaponActivated is set, but it never checks that the sword and log are off. After the log and the sword it checks the other two weapons are inactive, but it skips weaponActivated. It also never picks the same kind twice, so re-picking the current weapon isn't covered.

I'll rewrite it as a loop over pickups in the order "Sword", "BaseBallBat", "Log", "Sword". They are matched against the weapons array of sword, bat and log by i % 3, which makes the fourth pickup wrap back to the sword. Each step compares the full activeSelf sequence with the expected one-hot pattern, so a stale weapon left showing fails the test, and weaponActivated is asserted every time. The Select calls need System.Linq, which I still need to check is imported. A loop keeps every step checked the same way instead of repeating three near-identical blocks.